Several local variables in the Scene rendering code have names that no longer match what they hold, which makes the code harder to follow and review. The placeholder edit-mode path binds its pattern-matched edit state as `arg`. The multi-asset placement call passes an entity-type value named `senseError`. The matrix projection's lambda parameter is called `rational`. Each of these should get a name that says what the value is. Behaviour must not change. This is a readability cleanup, done alongside similar renames and typo fixes elsewhere in the Scene code.

The placeholder edit-mode entry does a property pattern on `_placeholderEditState`. It requires an `Item` with a non-null `RendererInstanceID` and captures `Gizmo`. It binds the whole matched value to `arg`. That name makes the value look like a method argument, when it is really the target edit state. It is later stored into `_placeholderEditRendererState`, and its `Item` is passed to `LiveModelKey` and logged. I'll rename it `editState` so all three uses read naturally. The designation still binds the same object, so the `_modelTypes` check against `PlaceholderModel` and the early return stay exactly as they are.

In the placement block, a variable initialised to `SceneEntityType.Unknown` is named `senseError`. It is passed as an `in` argument to the placement API call. Its type says it is an entity type, not an error, so `entityType` is the honest name. Because it is passed by `in`, the rename does not touch the call's semantics. The value and the argument position stay the same. I'm leaving the method's own parameter name alone, since it belongs to the placement API and may be used elsewhere.

The lambda that turns each entry of `ModelsMatrixDataListStructs` into a `ChunkedMat4` via `ToMat4x3` and `ConsolidateCopy` calls its parameter `rational`. Nothing about the element is rational-number related, and its purpose there is unclear. Each element is one placement's matrix data, so `placement` fits. The slice up to `ValidItemCount` and the empty-array fallback for models with no placement points stay untouched.

These are pure local renames, so the compiler catches any missed reference. No tests should need updating. The existing placeholder edit-mode and multi-asset placement tests should keep passing unchanged. That is the check that nothing beyond names moved. The same cleanup pass also fixes the `groupTranlationSet` spelling, `oldITem` in the light removal loop, and a few redundant temporaries in other partial files of Scene and in SceneItem. I'll keep this file's edits limited to naming so the review stays trivial.